On the anonymous attendance overview, the automatic refresh stops for good if one refresh throws, for example on a database error. The page then silently stops updating until it is reloaded. Refreshing should resume on its 60-second cycle even after a failed attempt.

Right now the refresh method stops mAktualisierungstimer at the start. That way a manual refresh through ButtonAktualisieren restarts the wait. It then opens a database via TSZDBFunktionen.NeueDBZumÄndern, checks BcGeräte.SindGeräteÜberfällig, invokes Geändert, and only after all of that calls Start again. If anything in between throws, whether opening the database, the overdue check, or a subscriber to Geändert, Start is never reached. The timer stays stopped and the overview freezes with no sign of it.

I'll wrap the body after Stop in try/finally and move Start into the finally block. The timer then always restarts, and the exception still propagates as before. Catching and swallowing the error here would hide failures that whoever calls this method probably should see, so I'm not doing that. Stop stays outside the try, so the manual-refresh reset keeps working. A test should force the database call or a Geändert handler to throw, then check that the timer is running again afterwards.